The proforma invoice form decides whether to apply a client's price category by reading a session-level setting. The sale order, quotation, delivery note and invoice forms are all moving to read it from the dashboard. If the proforma invoice keeps its own source, price-category behaviour can drift between document types. It should follow the same setting as the other sales documents.

Right now ProformaInvoiceForm checks SessionState.UsePriceCategory in four places. Three are the client-selection paths, which read PriceCategory from the reader, turn a null into 0 and use Val for anything else. The fourth is the load path. There, when AccountId is not empty, it queries ClientRegister for the current category, so a guest invoice keeps whatever PriceCategory already holds. The sibling forms (QuotationForm, DeliveryNoteForm, SaleOrderForm, InvoiceForm2) are switching from AppContext.AppContext.SessionState to My.Forms.DashboardForm.UsePriceCategory. If this form alone stays on the session object, the flag can disagree with the others, and the session type may stop carrying these settings altogether.

I'll point every check at DashboardForm.UsePriceCategory. That is the default-instance form the others reach through My.Forms, and referring to DashboardForm directly in VB resolves to the same default instance. I'm not adding a local cached copy, because the other forms read the flag live. The null-to-0 handling, the Val conversion and the AccountId guard all stay as they are. Only the source of the flag changes. I should still check whether this form reads other session settings, such as tax method, bill type or decimal quantity, because the other forms moved those too. A test should switch the dashboard flag on and off. With it on, a client's category must load, and a null must become 0. With it off, PriceCategory must stay untouched, and a guest invoice must skip the ClientRegister lookup.